When changing the password, a wrong old password still lets the form close as if the change succeeded. The form should stay open and not report success unless the old password checks out. Only a correct old password should complete the change.

This handler runs a query and reads MyTable. It shows "Old Password is Not True" when the first column has no value, when no row comes back, or when the query throws. In every one of those paths execution then falls through to the single Rt = true at the end. So the caller is told the change went through, and the closing event carries on even though the user just saw an error. The only real success is the branch that shows "Other Users Needs To Set The New Password".

I will set Rt = true only in that success branch. In each failure branch, including the catch, I will set e.Cancel = true so the form stays open and the user can retype. Because the success branch now sets Rt itself, the trailing Rt = true has to go. Wrapping the single-statement if/else arms in braces keeps each message next to its outcome.

I still need to check that e in this handler is a cancellable closing event args, and how callers read Rt. A test should cover a wrong password, a missing row and a query exception: each should leave Rt false and the form open. A correct password should set Rt true and let the form close.